When the add-in is installed from a folder whose path has Chinese characters, the assembly path in the generated add-in file has to read back exactly as written. Otherwise the host cannot find the add-in. Nothing checks this round trip today.

The existing install test installs `EvraRex.MarsOne.InstallCompenent.dll` through `InstallUtil` under mono, then uninstalls it and asserts that `AddinFile` is gone. It only uses an ASCII folder, so an encoding mismatch in how the installer writes the add-in file would go unnoticed. I will extend the same test with a second round. It makes a folder named "数据库工具" under `History.NewFolder()`, copies the installer dll into it and installs from there. It then loads `AddinFile` with an `XmlDocument` and compares the first `Assembly` element's text with `chinese + "\MarsOne.Addin2012.dll"`.

I use `XmlDocument` rather than reading raw text because it honours the file's declared encoding. That way the test checks what an XML consumer actually sees, and a mismatch between the declaration and the bytes fails the test. The expected value uses a literal backslash, so the test also fixes the separator the installer writes. The installer's writing code probably still needs a look to make sure its encoding is consistent. The test ends with an uninstall to leave no add-in file behind, though that step is skipped if the assertion fails. The file also needs `using System.Xml`.